In the day-cycle date conversion, the local holding the absolute day count has the vague name `num`. The comment above it uses that name too. Readers have to work out what it means. Give it a name that says what it holds, so the calendar arithmetic reads clearly. Behaviour must not change.

The `Data(int day)` constructor adds the fixed base 727687 to the game day. That gives an absolute day count on a calendar with 30-day months and 360-day years. From it the constructor derives `this.day`, `month` and `year` with modulo and division, then formats `sData`. The intermediate is called `num`, and the explanatory comment refers to "num 727687". The name hides that this is a day count from the calendar origin, which is the key to reading `/ 30` as months and `/ 360` as years. I'll rename it `absDay` and update the comment so the two stay in step.

This is a pure rename. The base constant, the arithmetic and the `sData` formatting stay exactly as they are, and nothing outside the constructor is touched. Other generic locals across the project get the same treatment, such as flag, vector1 and k. A test only needs to confirm that day 0 still maps to day 8, month 5, year 2022, so `sData` is "08.05.2022".